In NFe items with tax-reform (IBS/CBS) deferral, the deferred amount vDif in each gDif group comes out wrong. It should be the deferral percentage applied to that group's own tax value. Right now it is based on the document total, so the XML reports inflated deferred values.

Right now, for the IBS UF, IBS municipal and CBS groups, gDif is built only when the rate (pIBSUF, pIBSMun or pCBS) and the matching deferral percent (pDifIBS or pDifCBS) are both positive. Its vDif is computed as dfi.TotalFinal * pDif / 100. That treats the deferral percentage as if it applied to the whole document total. It should apply to the tax amount of that group, so every item's vDif is far too large and is the same across the two IBS groups. The fix is to use r.vIBSUF, r.vIBSMun and r.vCBS as the base for their own groups. The presence conditions and pDif stay as they are. I stay with the per-row values already on r rather than recomputing from vBC and the rates, so vDif stays consistent with the v values written in the same group.

The test should insert an item with pdifibs and pdifcbs of 50 alongside vIBSUF 0.04, vIBSMun 0.02 and vCBS 0.36. It should then assert that the vDif values under det in the procNFe are 0.02, 0.01 and 0.18, in that order. It should parse them with the invariant culture so the decimal separator doesn't break the comparison.